The collision script for the cube and triangle is hard to follow because several names say the opposite of what they hold, or nothing at all. `notactive` actually counts the slots that are filled (active), `thistri` counts the cube sides that do not face the triangle, and `getCubeAndTriangle(box)` gets nothing: it answers whether a side angle lines up with the triangle. Please give these clear names that match what they do, with no change to gameplay, scoring or achievements. Misleading names here make the miss penalty and the side matching easy to misread when someone changes them.

In `Update`, a counter called `thistri` goes up for each of the four cube sides that fails the angle check. It is reset to 0 and the loop breaks on the first match, so it reaches 4 only when no side faces the triangle. That case gets the same handling as a facing side with a filled slot. In `OnTriggerEnter`, two separate blocks, one for hitting a filled `big` slot and one for the `j == 4` branch, each declare `notactive`. They increment it once for every `big1` to `big4` whose `activeSelf` is true, subtract it from `Init.score`, then clamp the score at 0 with `Mathf.Max`. The helper `getCubeAndTriangle(float box)` compares a side angle with the triangle's yaw within `paklaida`, and it has special branches for the 0/360 seam.

The problem is only naming, and one name is inverted. `notactive` reads as "inactive slots" but counts active ones, so the score penalty looks as if it punishes the wrong thing. `thistri` gives no hint that it is a not-facing count. `getCubeAndTriangle` sounds like a getter but returns a bool. Its parameter `box` is not a box but an angle produced by `convertAngle(cube.transform.eulerAngles.y + 45 + i * 90)`. The comments already try to make up for this, and that is a sign the names should carry the meaning themselves.

I will rename `thistri` to a not-facing count, both `notactive` locals to a filled count, and the helper and its parameter to a predicate over a side angle. I will update the comment that mentions `thistri` so it uses the new name. The code also invites a bigger cleanup. The four `if (bigN.activeSelf)` blocks are duplicated in both branches, and `GameObject.FindGameObjectWithTag("init").GetComponent<Init>()` is repeated on nearly every line, which could be cached or pulled into a helper. I am leaving that alone on purpose. A pure rename is easy to review and cannot change behavior. Merging the clearing logic would touch the order of `mirkseti` calls, the `backbigN.SetActive(false)` calls and the score update, and that belongs in its own change.

Edge cases concern scope, not logic. The two `notactive` declarations sit in different blocks, so each can be renamed on its own without clashing. I still need to check that the new local name does not shadow a field on the class, and that the new method name does not collide with an existing member. The helper has no access modifier, so it is private and probably has no callers outside this class. A quick search for the old name across the project, including any string-based calls, is still worth doing. Every comparison and bound stays the same: the `>= 345` and `<= 15` seam checks, the `± paklaida` window, and the `+ 360` shifts.

Nothing else should need to change. Both call sites of the helper, in `Update` and in the `OnTriggerEnter` loop over `i`, take the new name. Inspector-serialized fields are not touched, so scene and prefab references are unaffected.

A test should confirm that behavior is identical. For the helper, it should check a match across the seam, such as the example in the comment (yaw 355, side 5, `paklaida` 12, giving 365 within [343, 367]). It should also check a near-seam mismatch and a plain mid-range match. For the penalty, it should check that the score drops by the number of active slots and is clamped at 0, for example 2 with three filled slots ends at 0. It should also check that a full rotation with no facing side still takes the not-facing path.